The login and logout code in the app-server call class writes the current session's login name and database alias by assigning its properties directly. These values should instead be set through the session's own setter methods, so the session controls its state.

Today `LoginAppServer` saves `_sso`, moves the session to the new ID with `NastavSiNoveSessionID`, and then assigns `Session.Current.LoginName` and `Session.Current.DbAlias` directly. `OdhlasSe` deletes the active user, clears the session ID, and assigns null to `DbAlias`. The session class probably already offers `SetLoginName` and `SetDBAlias`. Writing through the properties either no longer compiles or skips whatever those methods do, so I'll call the methods and stop using the property setters. Keeping the setters public would be the easy alternative, but it leaves two ways to change the same state.

The order has to stay the same. Both values are set after the new session ID is in place, so they belong to the new session, as the comment in the login path says. On logout, `SetDBAlias(null)` still has to accept null and clear the alias. I still need to check whether other callers assign these properties directly. A test should confirm that after login `LoginName` equals the connection string and `DbAlias` equals `_alias` on the new session, and that after logout the alias is null.